In the player program, a user cannot melt a crest part from its crest's page. Clicking the page's melt button does nothing, so a hallow part in the bag cannot be turned into iron ore the way it can in the game. The button should open the melt confirmation and carry out the melt like the other mapped buttons.

The player program keeps a table that maps a clicked object's path to the handler it calls, given as "object path:method". Clicks on an unmapped object probably go nowhere. The 7-day panel buttons and the index's Huodong button are in the table. The crest page's DecomposeObj under UI_Panle_Index/ActiveButtonControlObjList3/MyHdMainUI is not, so the page's melt button has no wired handler. From the comment I plan to add, the script wires lgOneHeraldryMag.DecomposeObj to CB_Decompose. The simplest fix is one more entry, pointing that button at CB_Decompose on MyHdMainUI. Special-casing it elsewhere would be more work for the same result.

The test enters the game and opens the crest page. It selects the crested claw and dumps the button label, which should start with the grey [C9C9C9] colour. It then selects the bag eye, clicks melt and confirms in Panel_HeroDecompose. Afterwards it checks that resource 5000 is 5 and that only h1 is left.